The code that fills the sample rows in PlanAchat sets each cell's appearance with bare numbers (1, 3 and 4). A reader cannot tell which look a row gets, and the numbers can drift away from the styles the list control actually defines. The control already exposes its row styles as the named `BListView.Styles_Item` values, and this file should use them, so that sub-total, total and calculated rows are plainly marked. If `Apparence` is now typed by those styles, the file also has to build against it again. Every row should look the same as before.

Right now the method builds several four-column `BListViewItem` rows, blanks their `donnee` text, and sets `Apparence` on each of the four cells to an integer literal. Some rows get 1, one gets 4 and two get 3. Nothing in this file says what those numbers mean, so whoever reads it has to go into the list control to find out. `BListView` already has a `Styles_Item` type with named members. If `Apparence` has been moved to that type, assigning integer literals would probably no longer compile, which makes this more than a tidy-up. I still need to check how `Apparence` is declared.

The fix is to replace each literal with the matching named member: 1 becomes `SousTotal`, 4 becomes `Total`, 3 becomes `Calcul`. I am taking that mapping from how the rows are used, with sub-total rows around a total row and calculated rows further down. Before I rely on it, I need to check the underlying values in `Styles_Item`. If `SousTotal` is not 1, `Total` not 4, or `Calcul` not 3, the rows would quietly change appearance. One option is to cast, as in `(BListView.Styles_Item)1`. That would compile, but it leaves the numbers just as opaque, so I prefer the names. A helper that styles all four cells at once would cut the repetition. That is a separate refactor, though, and I want this change to stay a direct one-to-one swap so it is easy to review.

Nothing else in the construction changes. The items are still created with four columns, the `donnee` values stay empty strings, and each item is added to `items` in the same order, before `items1` is created. Any other places in the project that set `Apparence` with numbers probably need the same treatment. I should search for them, though this file is the one at hand. I also need to make sure no cell in these rows gets a style value that `Styles_Item` does not define.

For testing, the useful check is that the built collection holds the rows in the same order with the same styles. The sub-total rows should report `SousTotal` on all four cells, the total row `Total`, and the two calculated rows `Calcul`. A visual check of the rendered list against the current look would also confirm that the mapping from numbers to names is correct.